Rebuilding a system's stored parameters in the per-system SystemParams table builds its SQL by pasting values into the text. The parameter name has its quotes escaped, and the value is converted to a US-style number by hand. This text handling is fragile. A name with unusual characters, or a value formatted for another locale, can break the statement. We want the values passed to the database as real typed values.

Right now, when the number of stored rows for a plottable's Number doesn't match oPlottable.NumParameters, the code does two things. It deletes those rows with the Number concatenated into the SQL. Then it inserts one row per parameter, building each VALUES clause from nNumber, nParam, SQLFixup of ParameterName and NumericToUS of ParameterValue. So correctness depends on manual quoting and on number formatting. The connection's ExecuteNonQuery now accepts a ParamArray of values. When values are supplied, it turns a statement that declares PARAMETERS into a temporary QueryDef and fills the parameters in order. That lets me drop both helpers here.

I'll declare the parameters as Long for Number and Parameter, Text for the name, and Double for the value, and keep the order the same as the arguments. The table name still has to be concatenated with sUniqueID, because Access parameters can't name tables. The delete statement is converted too, for consistency. A test should rebuild params for a plottable whose name contains an apostrophe and check the stored name and Double value round-trip. It should probably also do this under a non-US decimal separator.